The credit is not persisted when a round ends, so winnings from a double-up or bonus lights can be lost if the game is closed. Also, when a free spin comes up but no bet is left to spin, the free spin should lapse and the player's full bets should return.

At the end of a round, PlayMaLiGame01 stores Ads_cnt and calls PlayerPrefs.Save, but it does not store MaLiData01.MyMaLiMa.Credit. Every round passes through this point after any double-up or bonus lights have changed the credit, so writing "MyMaLiMa_Credit" just before the Save keeps the stored value matching what the player sees. Other places may also write the credit, and they still need a look. The free-spin path has a separate problem. When there is no bet left to spin, the else branch only zeroes the delays and returns to PA_Ini or AutoPlayDelay. It leaves MaLiData01.R_OnceMore set and the bets in their reduced state.

In that branch I clear R_OnceMore, call Back_MyBet to restore the standing bets, and call Get_TotalBet so that TotalBet matches them. Recomputing the total is needed, or the next paid round starts from a stale total. The test harness should also reset TotalBet and push the ad countdown out of the way. Tests should check three things after a round ends: the stored credit equals the in-game credit, R_OnceMore is zero, and the bets and TotalBet are back to their full values.